When a mob or unit in combat is hit, nothing reacts: the hit event fires but no hit handling runs, so there is no hit feedback or processing alongside the walk, idle, attack and death reactions. Hits should be processed the way deaths are.

Right now the component wires its lifecycle events in one place. OnWalk, OnIdle and OnAttack go to their animation players. OnDeath goes to ProcessDeath, ProcessRewards and RemoveFromCombat, in that order. The teardown method unsubscribes the same set. OnHit is never subscribed, so raising it does nothing for this object. The host fixture sets up a mobOnHit clip on the SoundManager, which probably means a hit reaction, such as a sound, is expected. I'll add a ProcessHit handler and subscribe it to OnHit next to the others. I'll also unsubscribe it in the matching teardown so repeated enable/disable cycles don't stack handlers.

I'm subscribing through the event rather than calling the handler directly from the damage code, because that matches how the other reactions are wired. A test should raise OnHit and check that ProcessHit runs exactly once. It should also check that it no longer runs after teardown, and that death ordering is unaffected.